The binding classes do more than they need to. MemberNode publicly exposes Refresh, which only forwards to UpdateParent, although only a node's owner should re-evaluate the parent. FourSourceFuncValue and BindingBuilderBase also repeat argument and state guards. The goal is a leaner binding layer whose tests still cover parent re-evaluation.

Today the FourSourceFuncValue constructor throws ArgumentNullException if func or any of the four sources is null; condition may already be null. Its Bind throws for a null target, and throws InvalidOperationException with "The value is already bound." when a target is already set. The BindingBuilderBase constructor throws if target is null. MemberNode has a public Refresh that only calls UpdateParent, and its summary comment describes Refresh. I am dropping these guards and the Refresh wrapper, and changing the summary to name UpdateParent. Owners will call UpdateParent directly.

Without the guards, a null source now fails later in Bind, when its ValueChanged is subscribed, as a NullReferenceException. A second Bind replaces the target and subscribes OnSourceChanged again. I still need to check that every caller passes non-null values and binds only once. Any test that expects these exceptions probably has to go.

BindingTests calls Refresh on a PropertyValueNode, so it needs a small sealed Node subclass that exposes UpdateParent. NameNode then returns that subclass. The tests should still confirm that replacing holder.Current and calling UpdateParent re-reads the name and raises the change that changes[0] counts.